Concurrent type discovery in a factory is racy. EnsureTypeList fills the cached type list without holding the shared ThreadLock, so two threads can both run discovery. Re-running discovery in the known-object factory can also collide with or duplicate entries in its identifier lookup tables. Discovery should run under the same lock, and any re-run should rebuild those lookups from a clean state.

The TypeList getter takes the static ThreadLock before its null check and calls FindAllType only when typeList is null. EnsureTypeList does the same lazy fill with no lock. Two threads calling EnsureTypeList, or one calling it while another reads TypeList, can therefore both see null and both run FindAllType. The override in the derived factory fills typeFromTypeIdentifier, delegateFromTypeIdentifier, delegateWithReaderFromTypeIdentifier and typeIdentifierFromType as it walks the results. A second pass lands on already-filled dictionaries, and a discovery after Clear resets typeList would do the same.

I'm wrapping EnsureTypeList in the same ThreadLock with the same null check, so it matches the getter. I'm keeping the shared static lock rather than adding a per-instance one, because TypeList already relies on it. The lock is probably re-entrant if discovery reaches TypeList on the same thread, but that still needs a look. In the override, I clear all four lookups right after base.FindAllType so each pass rebuilds them from scratch. The comment saying EnsureTypeList skips the lock needs updating. A test should call EnsureTypeList from many threads and check that discovery runs once. It should also force a second discovery and check that the lookups are rebuilt without failing.